The ABC customer sales report assigns the wrong A/B/C classes whenever the chosen display order differs from the measure (quantity or value). The running share is accumulated in whatever order the query returns rows, so a large customer listed late can land in class C. Classes should follow each customer's real rank by the chosen measure, and the rows should still appear in the requested display order.

Right now decTotal is computed from Qtde or ValorTotal depending on parameter.Ordem. The loop, however, walks lParam in the order set by db.orderby from OrdemRelatorioClienteAbc and adds each row's metric to decAcumulado. An ABC curve only makes sense when rows are accumulated from largest to smallest. When the SQL sorts by something else, such as name, the cumulative share is meaningless and the classes are wrong. The existing comment even admits that the classes depend on db.orderby. I don't want to force the SQL order to match the measure, because that would remove the user's choice of display order. Instead I'll run the accumulation over lParam ordered descending by the same metric that decTotal uses, and return lParam itself so the display order is untouched. That relies on RelVendaPorClienteAbc being a reference type, so classes set during the sorted pass show up on the rows in lParam. I should confirm that. Once that holds, lRetorno is only filled and never returned.

On edge cases, OrderByDescending is stable, so rows that tie keep their SQL order. Rows with negative values (returns) sort last. When the total is zero or negative, the guard still skips classification. A test should sort the display by a field other than the measure and check two things: the classes match the ranking by value or quantity, and the returned order matches the requested one.